The trade-market packet handlers still decide success by comparing the reply's error code against the old "no error" member of ERRORCODE_PACKET. The packet error-code enum now names its success value differently, and the other packet handlers across the client are moving to that name. These handlers should recognise a successful reply by the current success value, so that registering, cancelling, listing and the info request behave as before: success continues normally, and any other code goes to the existing error handling.

Each trade-market handler in this file reads m_eErrorCode from the cast reply packet and compares it with ERRORCODE_PACKET.ERRORCODE_NONE. The first handler hides the network loading indicator and, on a mismatch, only logs the code without creating an info card. The handlers for CPT_TRADE_MARKET_UB_RS_REGIST and CPT_TRADE_MARKET_UB_RS_REGIST_CANCEL remove the loading page and then build a message by switching on the specific code. The CPT_TRADE_MARKET_UB_RS_LIST handler's switch has only a default case, so every error there shows the generic "Fail : <code>" popup. The success value of the enum is now ERRORCODE_SUCCESS, probably because the shared packet definitions were updated. The sponsor, skill, player and team handlers are being switched to that name as well, so this file has to follow.

I keep this to the comparison target and leave each handler's structure alone. The loading-page removal, the switches and the popups stay as they are. I considered adding a shared helper such as an IsSuccess check. That would touch every handler in the project for no benefit in this step, so I use the direct replacement, which keeps it consistent with the sibling files. The individual error members named in the REGIST and REGIST_CANCEL switches still need a look against the current enum, in case any of those were renamed too. Whether ERRORCODE_NONE still exists with another meaning also needs checking, because a silent mismatch would send every successful reply into the error branch.

A test should feed each handler a reply carrying ERRORCODE_SUCCESS and confirm it takes the normal path. It should also feed a non-success code and confirm the existing behaviour: log-only for the info request, the specific messages for register and cancel, and the generic popup for the list.